Before a family has logged in, the app cannot make any service call. The shared request helper sends nothing unless a login key is already saved, and it always goes to the saved school site. That blocks the login call itself and a lookup that turns a four-digit school PIN into the school's site through the district directory. Pre-login calls should be able to go out without a login key and to a different host. The helper should also hand back the requested type directly, so callers stop casting.

Today GetJSON<T> returns a plain object and builds its URL only from Settings.SiteUrlToken. It goes ahead only when both that address and Settings.AuthLoginKeyToken are non-empty, and it always sets the key as the Authorization header. So with no saved key it quietly returns null, which stops any call made before login. It also cannot reach the directory host, because the site address is fixed. Callers get back an object they must check and then cast.

I'll keep one code path rather than copying the method into a second one without the key. That way the 30-second cancel, the headers and the failure handling stay in one place. I'm adding two optional parameters. siteUrl overrides the saved address when it is non-null. useAuth defaults to true, so existing callers keep their behaviour. When useAuth is false, the login key is no longer required and no Authorization header is set. The return type becomes Task<T>, with default as the fallback. For the reference-type models this is still null. A value type would come back as its zero value instead, which is worth keeping in mind. The spot lower down where the parsed response is assigned probably needs to produce a T now, and that still needs a look.

Callers that cast the result need updating. The DependencyService wrapper can pass these parameters through for the no-key and directory calls. Because of ??, an empty siteUrl does not fall back to the saved address: it fails the empty check and nothing is sent. Tests should cover the following. With the default useAuth and no saved key, nothing is sent and the result is null. With useAuth false and no key, the request goes out without an Authorization header. A given siteUrl replaces the saved address, and a null one falls back to it.